In the certificate lookup method, the local variable `cert2` is named as if there were a second certificate somewhere, which there is not. That misleads readers about what the method does. It should have a name that says it holds the chosen certificate, with no change in behaviour.

Right now the method calls FindCertificateBySubject for StoreLocation.LocalMachine and keeps the result in `cert2`. It then looks up the CurrentUser certificate as `userCert`. If there is no LocalMachine certificate, or the user one has a later NotBefore, it takes the user one instead. It caches the Thumbprint in `_cachedThumbprint` when something is found and returns the result. The name `cert2` suggests a first certificate exists somewhere, but there isn't one. The variable just holds whichever certificate wins, so I'll call it `found`. That reads naturally against `userCert` and the null checks.

This is a rename only. The comparison, the tie handling (the LocalMachine certificate is kept when the NotBefore values are equal), the caching and the return value all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A test should confirm that a newer CurrentUser certificate still beats an older LocalMachine one and that the thumbprint is cached. Existing tests of this lookup, if there are any, should pass unchanged.